The load code for the promotion form's Import popup menu builds its two menu items, "导入数据" and "下载模板", in variables named `i1` and `i`. The names give no clue which item is which, so readers have to trace each one to its handler. I want them named after what they do, and the menu and its behaviour should stay exactly the same.

At load time the code creates two DevExpress `BarButtonItem`s and adds both to `popupMenu2`, the menu the Import button shows. The first one, `i1`, has the caption "导入数据" and is wired to `barItemImportData_ItemClick`. The second one, `i`, has the caption "下载模板" and is wired to `barItemLoadTemplate_ItemClick`. Nothing about what they do is wrong. The trouble is that `i` and `i1` read like loop counters and hint at an order that means nothing. This is part of a wider cleanup of the same kind, where other handlers are losing names like `flag`, `dr1`, `m1` and `tables3`.

I'll rename the items to `itemImportData` and `itemLoadTemplate`, which matches their handler names. I'm not promoting them to fields. Nothing else appears to use them, and the popup menu keeps its own reference once `AddItem` runs. Both variables are local, so nothing outside this block needs to change. To check it, I'd confirm the captions, the handlers and the add order (import first, then template) all stay the same, and that the menu still shows and runs both actions.